The loading code in SaveLoad carries some needless clutter. There is a redundant ternary that turns a boolean comparison into true/false, a temporary variable that exists only to be copied into GameManager, and a counter that is set to zero twice in a row. Tidy these spots so the loader is easier to read, without changing what gets loaded or how.

In the load routine, `gm.askRating` is set from `PlayerPrefs.GetInt("AskRating")==1?true:false`. The comparison already gives a bool, so the ternary adds nothing and the bare comparison is equivalent. Further down, `installTime` is read into a local and then assigned to `gm.installTime` on the next line. Nothing else uses that local between the two lines, so I can assign `PlayerPrefs.GetInt("InstallTime", 0)` directly and keep the default of 0. In the high-score list loader, `entryCounter` is declared as 0 and then set to 0 again right away. The second assignment is dead.

These are purely behavior-preserving edits, so I keep the PlayerPrefs keys and defaults exactly as they are. Any other save/load files touched alongside probably only get similar cleanup and still deserve a quick look. A test should check that a stored AskRating of 1 loads as true and any other value as false. It should also check that a missing InstallTime still yields 0, and that high-score entries still load starting from index 0.